The SQL filter string built from a grid's filter conditions is wrong in two ways. When one condition's text contains an OR, joining conditions with AND lets operator precedence regroup them, so the filter means something other than what the user set. Also, numbers follow the thread's culture, so under a locale like de-DE a double such as 2.5 is written as "2,5", which breaks the SQL. The filter text should keep each condition's meaning and be the same whatever the culture.

Right now the collection's ToSqlString joins each item's ToSqlString with " AND " and adds nothing around it. An item can expand to something like "[Name] LIKE ... OR [City] LIKE ...". AND binds tighter than OR, so the following AND clauses attach only to the last OR branch. Wrapping every item in parentheses fixes the grouping for all items without having to check which ones hold an OR. The output then has a few harmless extra parentheses, and the existing test expectation has to be rewritten to the parenthesized form. The empty collection should still give "1", and the existing test still asks for that.

The second issue is in the condition's value formatting. It calls ToString() with no arguments, so an int or double uses CurrentCulture. I'll use Convert.ToString with CultureInfo.InvariantCulture for the unquoted int/double branch, for each element of an object[] in an IN list, and for the general quoted branch. That way decimals and other quoted numbers also get a point, while quote escaping stays as it is. The DateTime branch still calls ToString() and I'm not changing it here. A test should switch the thread to de-DE, check that 2.5 comes out as "2.5" and 2.5m as "'2.5'", and restore the original culture in a finally block.